When a viewbox is fitted into a render area with a centering or end alignment, the content still draws pinned to the area's top-left corner. The alignment offset that ComputeAlignedRect works out gets lost. The fitted content should land where the chosen alignment puts it, so centered images actually appear centered.

Right now ComputeFitMatrix calls ComputeAlignedRect and uses only the size of the resulting rectangle, `actual`, to get scale_x and scale_y. The translation is render_area.Left minus vbox.Left times scale_x, and the same for Top, so `actual.Left` and `actual.Top` are dropped. The summary comment even admits this. For any alignment other than top-left, the content is scaled correctly but ends up in the wrong place. The fix is to add actual.Left and actual.Top into the translation and to reword the comment. I still need to check whether ComputeAlignedRect returns offsets relative to render_area or absolute coordinates. Adding render_area.Left as well only makes sense if they are relative. If they are absolute, that term would be counted twice.

A test should fit a wide viewbox into a square area with center alignment and check that a mapped corner lands at the expected offset. It should also confirm that top-left alignment gives the same result as before.